The conditional-format helpers for broadband and octave-band columns default to a formatting style named after a colour (orange) rather than after what it means. Callers reading or writing report code can't tell that the default flags under-range values. The default should be expressed as an under-range format so intent is clear and the actual look can change without touching every call site.

Today both overloads of AddBroadbandConditionalFormat and AddObaConditionalFormat take an optional FormatType that defaults to FormatType.Orange. The comment on the first broadband overload says it always uses the RMS under-range threshold, so the rule it builds is an under-range rule. Naming that default after a colour ties the meaning to one look and hides what the format is for. I want the default to be FormatType.UnderRange, a semantic value, so the encoding that turns a format type into actual styling decides what "under range" looks like.

This means FormatType needs an UnderRange member. Its mapping to real styling probably lives in the code that consumes LDConditionalFormat and still needs checking, so the visible result stays the same orange unless that is deliberately changed. I am replacing the default rather than adding a new overload so callers that pass nothing pick up the new meaning for free. Callers that pass FormatType.Orange explicitly keep working, and I need to decide whether Orange stays as its own value. Changing a default on a public virtual method is a compile-time binding for callers, so overrides in derived classes should get the same default to avoid mismatched behaviour. A test should check that a call with no format argument produces a conditional format whose type is UnderRange, for both broadband overloads and the OBA method.